Three bugs in the mail engine. Parsing a mail that yields no message throws to the caller when it should quietly skip the follow-up step. Restoring a saved scan state leaves the mailbox ID unset, so later work runs against a stale or empty ID. The per-folder item listing counts .msg files, but this path handles .eml files, so counts and items come out wrong.

After parsing, when pIsGetAttachment is false, the code resets p_Mail's folder path and id, because setMailPropertyByChilkatMail replaces p_Mail with a new object. The guard checks only pIsGetAttachment. When parsing leaves p_Mail null, the next write to m_strFolderPath throws, and the comment even admits it. I'll add a null check on p_Mail to that condition so a failed parse skips the fix-up instead of crashing the caller. I'd rather not wrap it in a try/catch, because that would also hide real errors from the MailManipulator work. Callers should probably still handle a null p_Mail, and that needs a look.

In the restore path, m_ScannedFolders and m_Mailbox come back from the binary stream, but m_mailBoxId is never set from the restored mailbox. I'll copy m_Mailbox.m_objMailboxID into it when m_Mailbox is non-null, leaving the ID alone otherwise. In the listing overload the glob is "*.msg", which doesn't match the .eml files this code parses. I'll change it to "*.eml" and fix the comment. Tests should cover four things: a parse that produces a null mail returns without throwing, a restored state exposes the saved mailbox ID, a null saved mailbox leaves the ID unchanged, and a folder of mixed .msg and .eml files reports only the .eml count, including files that fail to parse.